In the user info import screen, refreshing the user lists more than once collects the unselected groups again on top of the earlier ones, so the entries pile up and go stale. Also, when the background import fails, the window closes silently with no error shown. Both should behave correctly.

The refresh routine clears LvUsrSel and LvUsrUnsel and disables the buttons. It then walks lvGrpUnsel.Items and adds each item's text to groupUnsel. groupUnsel is never emptied first, so it probably lives as a field that persists between calls. Each repeat refresh appends the same names again, along with names that are no longer unselected, and whatever reads groupUnsel later filters on a growing, wrong set. The fix is to clear groupUnsel next to the other resets, before the loop. That is simpler than checking for duplicates on every add, and it also drops names that have since been moved out of the list.

bgWorker_RunWorkerCompleted just calls Close(), so an exception in DoWork disappears. I'll check e.Error and show its Message in an error MessageBox before closing, and still close either way so the flow stays the same. A test should check that refreshing twice leaves groupUnsel holding exactly the current unselected items, and that a worker that throws shows the message before the form closes.